The entity data helpers (save, get-all, get-by-criteria) and the transaction helpers can only be called as static methods, with the entity or type passed as the first argument, for example a call of the form `Helper.Save(entity)`. That makes calling code wordy and harder to read. We want the same operations to be usable fluently on the object itself: `entity.Save()`, `entity.GetAll(...)`, `entity.GetEntityByCriteria(...)`, `entity.DoTransaction(...)` and `typeof(X).DoTransaction(...)`. Existing static call sites must keep compiling and behaving exactly as they do today.

Today each of these entity helpers in this utilities class takes the entity as an ordinary first parameter. The `GetEntityByCriteria<T>` overloads, the `GetAll<T>` family, `Save` and the `SaveSingleOperation` overloads all work the same way: they hand `entity` to `EntityManagerHelper.CreateEntityManager` to pick the right configuration and then run the query or the save. The `DoTransaction` overloads in the extension class work alike. They take an `IManagedEntity` or a `Type`, build an entity manager from that type, begin a transaction and run the action. The only thing the entity does in all of these is act as a receiver. It decides which database configuration is used, and it fixes `T` for the result. That is exactly the role of an extension-method receiver.

Turning the first parameter into a `this` parameter is the smallest change that gives the fluent syntax. C# still lets an extension method be called as a plain static method, so every current call such as `GetAll(entity, GetCriteria(expressions))` inside the class keeps working unchanged. I don't want to add instance methods on the entities or a wrapper type. That would mean touching every entity class or bringing in a new abstraction. It would also split the logic that now lives in one place. One thing still needs a look: extension methods are only legal in a top-level, non-generic static class, so both containing classes must be declared that way. The other file's namespace is already called `Extension`, which suggests it is, but I'll check both.

Overload resolution needs care because there are many overloads with `params` arrays. For `Save`, a call with no extra arguments prefers the non-expanded form over the `params` one. So `entity.Save()` picks the single-argument `Save`, just as the static call does today. The same holds for `SaveSingleOperation`, where the single-argument overload beats both the `params string[]` and the `params Expression<Func<object>>[]` overloads. For `GetAll<T>`, a call with no arguments lands on the `params Expression<Func<bool>>[]` overload. That overload builds its criteria from an empty array, which matches today's static behaviour. Making these extensions doesn't change which overload the static calls bind to, because the parameter lists are the same.

There is a subtler risk. If any entity class already declares an instance method called `Save`, `GetAll` or `DoTransaction`, then `entity.Save()` will bind to that instance method and not the helper, because instance members always win over extensions. I should search the entity types for such names before relying on the fluent form. The `Type` overloads of `DoTransaction` will also show up on every `System.Type` wherever this namespace is imported. That is broad, but it is what the task asks for. It only affects IntelliSense, not behaviour.

Nothing else has to change in the bodies. A null receiver still flows into `CreateEntityManager` or `GetType()` exactly as a null argument does now, so null handling stays the same. Callers can switch to the fluent form gradually, and no call site is forced to move.

A test should check that the static and fluent forms reach the same overload and give the same result. For example, `entity.Save()` and `Save(entity)`, and `entity.GetAll(criteria)` and `GetAll(entity, criteria)`, should return equal results. It should also cover the no-argument `params` cases for `Save`, `SaveSingleOperation` and `GetAll`, so that overload choice can't drift. Finally, it should confirm that `someType.DoTransaction(em => ...)` commits and returns the function's value just as the static call does.